When a UI test step fails or times out, the helper closes the open forms, but the program sometimes shows a window again once its dialog closes. That window stays up and the test run hangs instead of failing. Every later window should close too.

Today, when a step throws or waits past 20 seconds, the failure handler stops and clears the step timers and closes every form in Application.OpenForms once. That single pass is not enough when closing a dialog makes the program show another form. The account setup form is one likely case: after a bad port it shows a message, then the setting window again. The new form appears after the pass, nothing closes it, and the test thread probably waits forever.

I will keep the first close and also start a WinForms timer that ticks every 200 ms. Each tick closes whatever forms are visible. The timer stops itself once `stuck` goes back to null, which is probably when the failure has been picked up or the next test resets it. It has to run on the UI thread like the other step timers. A test should check that a window reshown after a failed step still closes and that the test fails rather than hangs. I also need to update the class summary.